When a file or folder is picked through the browse dialog of this path control, subscribers to FileLoaded are notified twice for a new path. Handlers that load or process the file therefore run twice. Each dialog selection should raise FileLoaded exactly once, including when the same path is picked again so a reload still happens.

Today both the file-dialog and folder-dialog branches call SetCurrentValue on FilePathProperty and then raise FileLoaded unconditionally. A new path flows into the textbox, and its TextChanged handler also raises FileLoaded, so a changed path produces two events. When the chosen path equals the current one, the text does not change. TextChanged probably stays silent then, and only the explicit raise fires.

I could stop raising in the dialog branches altogether, but then re-picking the same file would notify no one. I could also drop the raise from TextChanged, but that would likely lose notification when a path is typed in. Instead I capture FilePath before SetCurrentValue and raise only when the value afterwards is the same string. I apply the same guard to both the file and the folder branches. Tests should check for exactly one FileLoaded after picking a new path and exactly one after re-picking the current path, for both dialogs.